The bank panel should list the products the game server offers, priced by the billing store. Each row should show the server's hard-currency amount and mark any server-side promo. Today the store starts up without asking the game server for a product list, so the server's amounts and promos never reach the panel.

Right now Store.Start calls Bank.Init with a null product list. Bank.Init then hands UnityPurchasing a bare ConfigurationBuilder with no products registered. So no catalogue comes from our server, and nothing links a billing product to its hard-currency amount or promo flag. My fix is for Store.Start to call BankGateway_getProducts through FGateway.ExecuteWithCallback and only then call Init with the returned "products" list. Init loops over that list, stores each entry in productDict by its "id", and registers the id with the builder as a consumable. This keeps the server as the source of what is for sale, while the billing store still supplies localized prices. I prefer that to hard-coding ids in the builder.

The product rows probably need hard and promo fields filled from productDict, and that still needs a look. The test should check the ordered titles, the prices, hard texts "100" and "550", and promo active only on the second row. It should also check that the unpaid and refused purchase paths behave as before. Note that a missing "products" key would now fail in the loop.